The main form and its helper classes are full of needless conversions and throwaway variables. Byte values go through Convert.ToInt16 before being compared or printed. DateTime parts that are already int go through Convert.ToInt32. A local string gets filled only to be passed straight on, and GetCurrentDirectory() has ToString() called on a string. This clutter makes the receive, device-scan and clock code harder to read and review. I want it tidied so that each expression says what it means directly. Behaviour must stay the same: the same values in the grid, the same log filtering and the same clock fields.

The timer tick fills iYear, iMonth, iDay, iHour, iMin and iSec by wrapping each DateTime.Now property in Convert.ToInt32. Those properties are already int, so the conversion does nothing. I can assign them directly. The fields still hold the current clock each tick, and the label text built from {0:d} and {0:T} does not change.

The receive path logs a frame only when byte 11 equals 1, and it checks this with Convert.ToInt16(receiveData[11]) == 1. Comparing a byte with the literal 1 already promotes to int, so receiveData[11] == 1 gives the same result. The Length > 11 guard stays in front of it, so short frames are still skipped without indexing past the end.

ScanOnLineEquipment declares sDeviceName, gives it a constant in every case, and then passes it to AddAllDeviceOnLineList. Passing the DEVICE_NAME_* constant straight in removes seven assignments and the local. The default branch still does nothing, so unknown types stay unlisted. In AddAllDeviceOnLineList the same pattern repeats: sDeviceName is only a copy of the deviceName parameter. I will use deviceName in the duplicate check and in the Invoke lambda that writes cell 0. Capturing the parameter in the lambda is fine, because it is never reassigned. iDeviceId becomes processData[12] assigned implicitly to int. Convert.ToInt16 never changed a byte's value here, so the id written into cell 1 is unchanged. I am leaving the duplicate test alone, including its non-short-circuit & and the Convert.ToInt16 on the cell value. That cell holds a string, so it really does need converting.

The IP string is built from bytes 16 down to 13. byte.ToString() prints the same decimal text as Int16.ToString() for values 0 to 255, so I can drop the conversions and keep the reversed order. For the train number, processData[10] << 8 already promotes to int. OR-ing it with processData[9] gives the same low-byte-first value, so the Convert.ToInt32 wrappers go.

The same clean-up belongs in the other files so the project reads consistently. The station spinners cast ints to decimal, which C# does implicitly. PROCESS_DATA casts literals to byte that already fit. Littlebag and AddCount_LowByte carry temporaries used only to be returned. The bit-test switch round-trips bData through Convert.ToInt32 and Convert.ToByte, and (bData & mask) == mask is equivalent. The ini path calls ToString() on a string. UDPReceiveData's constructor pre-declares sTemp and i and reassigns them. Inlining the ReadString and ReadInt calls, with "" and 0 as defaults, keeps the same fallbacks. I keep Convert.ToByte where it actually guards a range. In Littlebag it still throws on totals above 255, and that behaviour should not quietly change.

A test should pin down that ScanOnLineEquipment with byte 11 set to each known type adds exactly one row. The row should carry the matching name, the id from byte 12, the train number from bytes 9 and 10 (0x34 and 0x12 give 4660), and the IP reversed from bytes 13 to 16 (5, 1, 168, 192 give 192.168.1.5). Sending the same frame again must not add a second row, and an unknown type must add none. For the helpers, a test should check that AddCount_LowByte keeps only the low 8 bits (0xF0 + 0x20 gives 0x10) and that each bit case reports correctly for 0x00 and 0xFF.